Editing a vehicle record in Gdm_Dau_Xe overwrites ModifiedBy with -1 instead of the user who made the edit. The audit trail then loses who changed each vehicle. Updates should record the current user in ModifiedBy, as inserts already do for the creator.

The update statement sets ModifiedBy from @ModifiedBy. That parameter comes from GetParameters, which always sends -1, because it is built for a new row. So every edit through this path stamps -1 rather than the real user. GetParameters also passes @CreatedBy, which holds the current user. The simplest fix is to bind ModifiedBy to @CreatedBy in the UPDATE. I am not changing GetParameters to send the real user as @ModifiedBy, because the insert path probably relies on -1 there for new rows, and that would need its own look. I also update the comment, which currently describes the -1 reset. The WHERE clause still matches on Id alone.

A test should update an existing vehicle as a known user and check that ModifiedBy holds that user's id, not -1. It should also check that CreatedBy on the row stays unchanged, since the SET list does not touch it.